The scene harness cannot yet run two screens players use during a farming cycle: the game diary of notifications and the lesson-board dashboard. Scripts behind them expect objects the harness never builds: the profit and loss pop-ups, the economics cells and coloured button rows, the seven tab buttons with their content panels, and the message templates the diary copies. The dashboard and diary then fail or miscount. I want both screens to open, fill and close in tests, so that a taken loan shows up once in the diary and correctly in the dashboard tables.

Scenes fills each script's fields from a set of tables. One maps a "Class.field" name to the component type to attach. One gives array sizes or shapes. One lists children created under a field's object. One lists objects held hidden at the start. Nothing in these tables covers lesson_board or the message templates on IntilizationOfGameObjecttoJson. So when the dashboard indexes hh_economics_ele, blue_btns or orange_btns, or walks game_board_buttons and game_board_contents, it meets empty or missing objects. The diary cannot copy its text and heading templates.

Most of what is needed fits the existing tables. The profit and loss image fields, and each pop-up's farmerimg, get typed as Profit_pop and Loss_pop. hh_economics_ele gets 21 entries, and blue_btns and orange_btns get 7 each. game_board_buttons and game_board_contents get seven children named Btn_1 to Btn_7 and Content_1 to Content_7, so tests can address a tab such as Btn_3 by name. The button handler probably reads which button is selected. That is why the harness's press command needs to make the pressed object the selected one.

The message templates need something new. The scripts instantiate msg_txt_prefab and msg_heading_prefab and later collect the copies with FindGameObjectsWithTag. If I built the template as an ordinary scene object carrying the tag, the search would also return the template itself. A single diary entry would then count as two. Putting it in the hidden-objects table does not work either, because that deactivates the object itself, and every copy would then start inactive and be missed by the search. So I will keep these templates under one inactive "prefabs" root, the way an asset sits outside the scene. Each template stays active in its own right but is excluded from tag searches, and its copies, once given a parent elsewhere, come out active. Like the other loops, an entry whose field cannot be resolved is skipped. The tags "msg_text" and "msg_heading" must be accepted by the engine's tag list, which still needs a look.

The tests should pin this down. After taking a Rs.5,000 moneylender loan and opening the diary, exactly one msg_text row should exist, reading "Loan of Rs.5,000 taken from Moneylender", and closing should hide the message object. For the dashboard, the report button should open it and stop time. The loan row should read Moneylender, 5,000, 150, 0, 5,150, and the first economics cell should read 20,000. Pressing Btn_3 should show Content_3 and hide Content_1. Closing should restart time and leave no gb_c3_row rows behind.